The report form keeps its view settings (paper size, minus-sign display, showing accounts outside the range, thousand-yen units) as plain fields. They should be properties with the same names and types, so these settings are treated like the form's other properties while reports print exactly as before.

Today PaperSizeView (Integer), MinusView (String), UsedKamokuView and ThousandView (Boolean) are private fields in the variable-declaration region. The reason they need to be properties probably lies in code that finds or binds members as properties, which does not see fields; I still need to confirm where that lookup happens. The simplest fix is to turn each one into a private auto-implemented property. The name, type and default value (0, Nothing, False) stay the same, so every use inside the class still compiles with no edits. I leave AccountingPrint as a field because it is not one of the view settings.

There is one edge case. In VB, passing a property ByRef copies the value in and writes it back after the call returns, instead of passing a real reference. So I have to search for any place these four are passed ByRef and make sure the write-back timing is harmless there. A test should check that each setting round-trips through its view and that the printed output does not change.